Several gameplay systems misbehave during a run. A car's radar keeps reporting "occupied" forever once it has seen anything. A radar with no layer mask set sees nothing at all. The running time sent to the game manager is the seconds field of the wall clock, not the time actually run. Pedestrians waiting at stops can end up on top of one another. We want a radar to report only what is in range now and to scan every layer when unset. The reported run time should match the level's own timer, and the road should cycle through all its areas. Tests must hold all of this.

Right now `Radar.FireRadar` never clears `isOccupied`, so after any hit it stays true. Its `layerMask == null` check can never pass because `LayerMask` is a struct, so the masked overlap call always runs and an unset mask of 0 matches nothing. The two overloads also stamp `lastRadarUpdate` from different clocks. `LevelManager.sendRunningTime` writes `DateTime.UtcNow.Second` into `GameManager.Instance.TimeSinceStartedRunning`, which is a number from 0 to 59 and unrelated to the run. I fix those at their source: reset `isOccupied` at the start of each scan, compare the mask against 0, use `Time.timeSinceLevelLoad` in both overloads, and send `runningTime`. Other fixes go in alongside them: the swapped left/right bus stop lookups, the -1024 drop in the road spawner, the quadrant index clamp, and `AIManager.Instance` made static.

For this test file, I add a focused test for the car and radar. It finds the first enabled `CarAI` and forces it into the slow state through `pushSlowState` and `testState`. The test asserts that the car shows `CarState.Slow` shortly after and gets back to `Normal` within two seconds. It then builds a bare `Radar` with `tagFilter` "Car" and the layer mask left unset. Fired at the car's position, the radar must be occupied. Moved 50 units up and fired again through the radius overload, it must not be. The first half would fail today on the mask, and the second half on the sticky flag.

I also extend the existing speed, distance and tunnel test rather than writing a new long run. I collect every `curArea` value seen and expect exactly 0 through 3. I count pedestrians that share an x and sit less than 0.55 apart in z. A group should stand in a row along its spawner's side, so that count must stay zero. The overlap probably comes from the swapped spawn lookups, though I still need to confirm that.

Finally, the difference between `LevelManager.Instance.RunTime` and `TimeSinceStartedRunning` must stay between 0 and 0.05. With the old code it would drift by up to a minute. The check assumes `RunTime` exposes the same `runningTime` that is being sent, so that needs a look. The exact float comparison on x is deliberate, since positions in a row share it.